In EmitFromAnimatedMesh the field holding the per-frame baked mesh is named `m`, and the shape module local is named `a`. These names say nothing about what they hold. The script should read clearly, with behaviour left exactly as it is.

Start creates a new Mesh and stores it in `m`. It also finds the parent SkinnedMeshRenderer and the ParticleSystem. Every LateUpdate bakes the current animated pose into `m`, takes the particle system's shape module into a local called `a`, and assigns `m` as the shape mesh. The logic is sound, but someone reading LateUpdate has to trace back through Start to learn what `m` is. `a` gives no hint that it is the shape module.

I'll rename `m` to `bakedMesh` and `a` to `shape`. The field is private and only used inside this class, so the rename doesn't reach any other code. I'm keeping the existing comment, the field-based reuse of one Mesh, and the LateUpdate timing unchanged. I'm not considering a structural change such as caching the shape module in Start, because that would go beyond a naming cleanup. Nothing new needs testing. A quick check that particles still spawn on the animated pose is enough.